The loan (Darlehen) edit control no longer builds against the current Vallalia libraries. Several enum members it uses have been renamed or replaced. The account lookup returns a different collection type. The names Konto and Kostenstelle are ambiguous. The Sachbearbeiter selector it calls now lives in our own DrariRia namespace. Please bring the control back in line with the current APIs so the project compiles again. Account selection, cost-centre selection, person pickers, property selection, the term-type toggle and the add-security menu must all keep working, consistent with the sibling edit controls already updated.

The control still codes against older Vallalia APIs. Several of its using directives import namespaces such as Vallalia.UI.Controls, its InputForms, ExceptionHandling and Messages sub-namespaces, Vallalia.System.IO.COM and Vallalia.System.Util. The code references members that the current enums no longer have: MdBestandart.Grundstück, MdBestandArtSicherheit.Unknown, MdBestandLaufzeitart.Laufzeit/Laufzeitende and PersonExtendedTypes.MdBestand. It also calls the selector as Vallalia.UI.Controls.InputForms.SachbearbeiterSelector and expects KontenManager.GetKontenMandant to return a List<Konto>. Each of these is now a compile error or an ambiguity.

For the account pickers behind Darlehenskonto and Zinskonto, GetKontenMandant now hands back a Konten collection. I will take it as Konten and pass it straight to KontoAuswahl.GetKonto. The bare name Konto probably resolves to more than one type once the remaining namespaces are imported, so I will spell out Vallalia.Stamm.Konto. Nummer is probably no longer a long, so I will add an explicit (long) cast when assigning DarlehenskontoVp and ZinskontoVp. The same ambiguity affects Kostenstelle in selKostenstelleButton_Click, which I will qualify as Vallalia.Rechnungswesen.Kostenstelle in both the dictionary type and the selected-item variable. Because the selector has moved, I will call DrariRia.SachbearbeiterSelector.ShowDialog with the same arguments. I prefer qualifying names over adding using aliases, because the fix stays visible exactly where the ambiguity bites and the sibling controls already do the same. I will drop the usings the file no longer needs rather than keep them for their side effects.

For the enums I will follow the renames the other edit controls already adopted. MdBestandart.Grundstück becomes Grundstueck in both property selection handlers. The "no security type" sentinel is now MdBestandArtSicherheit.Keine, and the sibling controls use Keine to skip that entry when building the add menu. So the click handler's guard should compare against Keine, or an item for that value could call AddNewSicherheit. The person pickers for Bürgschaft and ZugangVon switch to PersonExtendedTypes.AllePersonen, matching the Notar and ZugangVon pickers elsewhere. This does widen the list of selectable persons, and I accept that for consistency.

The term-type toggle is the part I am least sure about. MdBestandLaufzeitart no longer offers Laufzeit and Laufzeitende, only Monate and Jahre. The toggle will treat Monate as the state that flips to Jahre, with every other value flipping to Monate, which keeps the existing two-state structure. I still need to check how the bound checkbox and its label present this, because "months versus years" is not the same meaning as "term versus term end". Any stored data written under the old values probably needs a look too.

The private enum Kontoblatt with members Konto and Zins is unused, and its member name Konto only adds noise next to the Konto type. I will remove it. The ledger-sheet method below it does not use it.

Beyond compiling, a test should pin down five things. First, picking an account in the VP account selectors stores the chosen number in DarlehenskontoVp or ZinskontoVp. Second, the property dialog is filtered to Grundstueck. Third, a menu item carrying Keine does not add a security. Fourth, toggling Laufzeitart flips between Monate and Jahre, and any non-Monate value lands on Monate. Fifth, the Sachbearbeiter dialog still preselects the current assignee by number and only assigns it on confirmation.